The character portraits on the HUD, and the fighters and victory portrait on the fight screen, sometimes draw their parts in the wrong order, or probably with the wrong palette. They should always appear exactly in the order the code draws them, so layered art and palette swaps look right.

Right now each portrait in the HUD's draw routine, portraitEsquerda and then portraitDireita, gets its own spriteBatch.Begin with SpriteSortMode.BackToFront. That mode defers drawing until End and then sorts by layerDepth. When parts share a depth, their relative order is not guaranteed. It also means any per-draw device state is only picked up at flush, such as a palette texture for a palette shader. Probably only the last one wins. The fight screen has the same problem: it draws back, middle and front planes through RenderizarPlanoEntidade and the victory portrait with a texturaPaleta. Its layering depends purely on call order, not on depth values.

Switching these batches to SpriteSortMode.Immediate makes every Draw go out in the order it is called and with the state at that moment. I could instead give every part a distinct layerDepth, but that is fragile and does nothing for per-draw state. Immediate costs more draw calls. With only a handful of sprites per batch, that should be fine. The blend state, projection matrix and camera matrix stay as they are. Other Begin calls with BackToFront probably need a look too. A visual test should check that overlapping portrait and character layers stack in call order and that each fighter keeps its own palette.